Building the provider definitions fails on the lookup because the provider-type enum also names kinds (FTP, WebDAV and others at its end) that have no provider in the host's tables. The definitions should cover exactly the providers the host describes, so that version-control preferences can be built, stored and imported.

Right now the `ProviderDefinitions` constructor walks every distinct `TProviderType` value in enum order and builds a `ProviderMetadata` for each. The summary says the three tables must have a key for every enum value, or the constructor throws on the lookup. That no longer holds. The trailing kinds have no entries, so constructing the definitions breaks. The preferences code then loops over `ProvidersMetadata` and reads each provider's enabled flag by its `Id`, so it needs every metadata entry to be a real provider with real ids.

I could add placeholder rows for the extra kinds to all three tables. That would invent providers the host doesn't have. Instead I'll filter the enumeration by `Consts.cVCSProviderTypeIDs.ContainsKey`, which keeps enum order and keeps the `None` entry the fallbacks rely on, as long as `None` has an id entry. That still needs a check. The other two tables probably need to share the id table's keys. I'll update the summary and comments to match.

A test should build the definitions without throwing and check that a provider that isn't stored takes its `DefaultEnabled`. It should also check that enabled flags and the hide-not-in-project setting survive export and re-import.